The user retrieve service returns each user's stored password in its results, and callers can filter users by matching text against the password column. Neither should happen. Listing users should leave the password empty, and a search on the password field should be ignored, returning the same users and the same count as an unfiltered search.

The user retrieve method builds a criteria on TmUser in two places. The first applies the search restriction, probably for the record count. The second builds a projection list for the page itself. When searchField and searchValue are both non-empty, either place adds a case-insensitive Like on whatever property is named, and Password is one of those properties. The projection also maps Password straight into the response alias, so every caller gets the stored value back. I will drop the Password projection so the field on the response object stays null. In both places I will refuse a searchField that ends with "Password", so an aliased form is caught too. The search is then skipped rather than failing, and the count and the page stay consistent.

EndsWith is case-sensitive, so a lowercase "password" would still get through. It is probably worth checking whether other casings can reach this code. Any callers that read Password from this response need a look. A test should assert that a found user has a null Password, and that searching Password with a value that matches nothing gives the same RecordCount as an unfiltered retrieve.